When the application runs under Mono on Linux, asking the query context how many GDI objects the process holds throws, because User32 does not provide GetGuiResources there. The count should come back as 0 in that case, so that code reading it keeps working off Windows.

GetGDIObjects takes the handle of the current process. If the handle is not zero, it calls the GetGuiResources import with GR_GDIOBJECTS, the flag 0 that selects GDI objects rather than USER objects. On Windows this is fine. Under Mono on Linux, the library that stands in for User32 does not have that entry point, so the call throws EntryPointNotFoundException and the exception escapes to whatever asked for the count. The method already returns 0 for a zero handle, so 0 already means "no count known." I'll reuse that meaning.

I'll wrap only the call in a Try and catch EntryPointNotFoundException specifically, returning 0. I won't catch Exception broadly, so a DllNotFoundException or any other failure still surfaces and isn't hidden. I'm also not checking the operating system up front, because catching the missing entry point keys on the actual cause rather than on the platform. The Windows path stays as it is. A test should pin down that the method returns 0 instead of throwing when the entry point is missing, and that it returns the real count on Windows.